Task classes check the plot-skip state against two different enums: some use `BreakTask.TaskBreakTag.none` and others use `BreakType.Null`. All of them should compare against one shared break-state type. That keeps skip checks consistent and lets the skip state be reasoned about in one place.

ScreenOrTimeTask has two checks of `Main.taskMgr.breakTaskCs.getBreakType()`, both against `BreakTask.TaskBreakTag.none`. In `Exec` it only builds its own `MainTaskNode` when no break is active. In `Update` it copies `nodelist` and pushes each node on through `GoNext` when a break is active. TalkTask uses the same nested tag. AnimationTask, NewTalkTask, CameraTask and ActorMoveTask instead compare against `BreakType.Null`. With the break state now held as a standalone `BreakTaskType` (values `none`, `portionBreak`, `allBreak`), every caller should compare against `BreakTaskType.none`.

I am keeping the `!= none` and `== none` tests as they are, so partial breaks and full breaks are still treated the same way. Only the type name changes here. I still need to check that `breakTaskCs` really returns `BreakTaskType`, and search for any leftover references to the old enums. A test should confirm that setting `portionBreak` or `allBreak` makes `Update` flush every node through `GoNext`, and that `none` leaves the nodes alone.